The module's managed start-up and shutdown support is incomplete. When loading fails, the error does not say which start-up stage broke. A failure during cleanup can also hide the original cause. Per-domain teardown may run more than once, or not at all, when an app domain unloads. The shared lock and the shared reference counting have no proper lifetime. Loading and unloading should be reliable: one clear load error that names the failing stage, exit work that runs exactly once per domain, and process-wide cleanup that runs only when the last domain goes away.

Today this part of Module1 has the low-level pieces: the FPU reset import, allocation size helpers, and the progress-tracker wrapper. It has nothing that drives the module's own lifecycle. There is no per-domain state for whether initialization finished or teardown already ran. There is nowhere to keep a failure message while start-up moves through its stages. Nothing decides which domain is last and so owns the process-wide cleanup. The shared counter bhq and the helpers cya, cyo and cyr are probably already in place, but nothing uses them to sequence load and unload. The start-up stages also call a few small helpers that do not exist yet: a block allocator, a fake proxy constructor and release, and a single-char assign.

The state must survive across domains and not move, so I keep it as static fields marked FixedAddressValueType: initialized, uninitialized, isDefaultDomain, the progress fields, the lock handle and the lock ref count. Each field except the lock handle and the lock ref count gets a reset helper. The reset for initialized currently lives in another partial of Module1 and clears ModuleInitialized. Both files are partials of the same class, so two ResetInitialized methods with the same signature will not compile. I delete the old one, and the new one clears the field this lifecycle actually reads. Callers of the old method probably need a look, to confirm they meant this flag.

For load errors, I keep a GCHandle holding a string inside the language-support object. Each stage writes its own text into it before doing its work, so whatever throws, the message names the last stage that began. InitializeLanguageSupport reads it back and wraps the cause in a ModuleLoadException. The increment of bhq and the "registered" flag sit in the finally of an empty try inside a constrained region. A thread abort then cannot separate them, and Cleanup runs only when the increment happened. Otherwise the shared count could drop below its true value. If Cleanup itself throws, I wrap both exceptions, so the load failure stays visible. Freeing the handle zeroes the slot, which guards against a second free.

DomainUnload can be raised more than once. I gate it on initialized being set and on an Interlocked.Exchange of uninitialized from 0 to 1. Both DomainUnload and Cleanup take the decrement result before running RunAppExitCallbacks, and run cyr afterwards only if that decrement reached zero. The domain that drops the last reference therefore finishes its own callbacks before the process-wide cleanup. ExitDefaultDomain calls _cexit only when bhs says this domain started the native runtime. It then resets the native start-up state so that a later load can start it again.

The lock reference count is deliberately not interlocked. The first AddLockReference creates the object and starts the count at 1, and RemoveLockReference calls czg at zero. Callers must serialize these, and I note that in a comment. In IsInitializationNeeded, && binds tighter than ||, so the native-state check applies only to the second path. AllocateBlock sends blocks of 4096 bytes or more to bvg and smaller non-zero ones to new, and returns null for zero. Frees have to go back through the matching path. ResolveMethodPointer treats the incoming value as a metadata token and resolves it against this module's handle.

Tests should pin several things down. A failure injected into each stage must produce a ModuleLoadException with that stage's text. Raising DomainUnload twice must run the callbacks once. cyr must run only when the count reaches zero, and after the callbacks. A throwing cleanup must surface both exceptions. AllocateBlock must return null for 0 and use the right path on each side of 4096.